Uploading a score and downloading scores both look up a Steam leaderboard by name first, and the result of that lookup is kept in one place shared by the whole controller. If an upload and a download overlap, for example submitting a score for one board while the UI fetches another, one lookup can overwrite the other's pending result or board. The score can then land on the wrong leaderboard, or the wrong board's entries come back. Every lookup should produce its own board for its own caller, so that overlapping uploads and downloads never affect each other.

Right now `FindLeaderboardRoutine` clears `_leaderboardAvailable`, calls `SteamUserStats.FindLeaderboard`, and binds the handle to the single `_onLeaderboardFound` call result. `OnLeaderboardFound` then writes `_leaderboardAvailable` and `_leaderboard` on the controller. `SetLeaderboardScoreRoutine` and `GetLeaderboardScoresRoutine` both yield on that routine and then read those two fields. The code already admits the problem: a comment in the upload routine says that a concurrent upload and download can overwrite each other's handle.

There are two ways this goes wrong. First, calling `Set` again on the shared `CallResult` replaces the pending one, so the first lookup's answer never arrives and its wait runs into the timeout. Second, even when both answers arrive, whichever comes last sets `_leaderboard`, and the other routine then uses a board it never asked for. So upload and download can end up on the wrong board.

One fix would be a lock or a queue around the lookup, but that serializes unrelated work and still keeps the result in shared state. I'd rather make every lookup fully local. `FindLeaderboardRoutine` gets an `Action<SteamLeaderboard_t>` callback. It creates a fresh `CallResult<LeaderboardFindResult_t>` for each call and keeps its done flag in a local variable that the lambda captures. The callers hold a nullable `SteamLeaderboard_t?` that the callback fills. They check it for null instead of the old flag and pass `.Value` to `UploadLeaderboardScore` and `DownloadLeaderboardEntries`. `OnLeaderboardFound` stops writing fields and returns a bool: false when Steam isn't initialized, false when `m_bLeaderboardFound` is zero, false when an exception is caught, and true otherwise. The lambda calls `onFound` only on true. With this, `_onLeaderboardFound`, `_leaderboardAvailable` and `_leaderboard` have no readers left and can go, along with their creation in the setup code.

Edge cases need some thought. A board that doesn't exist still logs "Leaderboard could not be found" and leaves the flag false, so the caller waits out the roughly 10 seconds of unscaled time and logs its failure message, the same as before. The comments should say the lookup stays unanswered, not that a shared flag stays false. If a result arrives after the timeout, the lambda sets a variable the caller has already checked, which is harmless. The per-call `CallResult` isn't stored anywhere, so I need to confirm that the Steamworks wrapper keeps it registered and alive until the result is delivered. Otherwise a late collection could drop the callback. `Action` comes from `System`, and the file probably already imports it because `Exception` is used unqualified, but I'll check.

Nothing outside this controller reads the removed private fields, and the public entry points keep their signatures, so callers shouldn't need changes. I'll still search the project for any reflection or serialization that touches those names.

A test should start an upload to one `LeaderboardId` and a download from another in the same frame. It should then assert that each one reaches Steam with the handle for its own board and that neither hits the timeout. A second case should run two lookups of the same name at once and check that both complete. A third should cover a missing board: the routine gives up after the timeout, the caller logs the failure, and nothing is uploaded or downloaded.